The Legend unit's namespace imports pull in many modules it no longer needs, including Interop.gEditComp100, the LegendMatrix variants, several LraConstants and LraMeasurements units, and others. This adds coupling and raises the risk of name clashes. Trim the list to what the unit actually uses, with no change in behavior.

The Legend namespace opens with a long list of using directives. Many of them look unused by this unit: Interop.gEditComp100; LegendMatrixH.Units, LegendMatrixRCaesium and LegendMatrixV; QGridMemoryDataSourceLegend.Units; TChartedMatrix.Units; ConfigConstants.Units; LcCaesium; LraChart.LraCommon.Units; the three LraConstants.* units; LraCore.Units; and the LraMeasuementsUtils and LraMeasurements units. Extra imports like these widen the set of names in scope. With nested names like LraConstants.Units appearing in several places, that can make references ambiguous. Other units are being moved to global:: qualification for LraConstants and Lra_Functions for probably the same reason.

I'm removing only the imports I believe are unused and keeping LegendMatrix, LraChart.Units, LraSeries.Units and the rest. The risk is that a type or constant in this unit still resolves through one of the removed namespaces. The build is the real check: it must compile cleanly, and if something fails to resolve, I'll qualify that reference rather than bring the import back. The legend's runtime behavior should not change.